The slot machine game code in the ValbeTia.SlotMachine namespace does not compile. The reel-stop logic calls shared helpers to decide whether a stopped reel zooms its Jackpot, FirstFreeSpin or Bonus symbol, and whether the next reel spins with the climax effect. Those calls do not resolve to the shared utility class. The game needs to build again, with the symbol zoom and climax decisions working as before. Without a build, none of the rooms can be played or tested, and the lobby and other games that rely on the same helpers are stuck too.

In this controller, the reel-stop handler counts Jackpot, FirstFreeSpin and Bonus symbols per reel in totalJ, totalFS and totalB. After each increment it asks CommonFunction.CheckCanPlaySoundScheme whether that reel should zoom the symbol. It passes the zero-based reel index, the running count and REQUIRED_MIN_OF_SAME_ICON_TYPE_PER_REEL. The pattern is ReelPattern.R5_123 for Jackpot and FirstFreeSpin and R5_12345 for Bonus, and checkRemainingReels is false. CanDoClimaxEffectCondition makes the matching CheckCanDoClimax calls with currentReelIndex + 1, the same required count and the same patterns. It returns true as soon as any of the three symbol types qualifies. All of these calls are written as Utils.CommonFunction.

The class these calls need lives in ValbeTia.Utils, and the project currently lacks it. I am adding it as a project class. Even with it in place, the short form Utils.CommonFunction is risky from inside ValbeTia.SlotMachine. C# resolves the leading Utils by searching the enclosing namespaces from the innermost outward, so any namespace or type named Utils nested closer than ValbeTia.Utils would shadow it. The project has other Utils namespaces, such as ValbeTia.SlotMachine.UnityUI.Utils, so whether something named Utils sits directly under ValbeTia.SlotMachine still needs a look. Writing ValbeTia.Utils.CommonFunction out in full removes that doubt.

I could instead add a using ValbeTia.Utils directive and call CommonFunction bare. Some sibling files do exactly that. Here, though, every call site already carries a Utils prefix, so qualifying it fully is the smaller, more predictable edit. It also stays correct if another CommonFunction becomes visible through some other using directive. Other controllers and reel classes that use the same short form need the same treatment, and a few files need their using or static-import lines corrected.

The helper semantics matter for these call sites. With checkRemainingReels false, CheckCanPlaySoundScheme returns true only when the reel belongs to the pattern and the count is between 1 and the required count. For R5_123 that means reels 3 and 4 never zoom a Jackpot or FirstFreeSpin, and a count above the required minimum stops the zoom. CheckCanDoClimax treats currentReelIndex + 1 as the zero-based index of the next reel. It returns false when that reel is outside the pattern or when the count is below the required count minus one. Under the default check, the remaining pattern reels always keep the target reachable.

A test should cover several cases. On R5_123, reels 0 to 2 zoom with counts from 1 up to the required minimum, and reel 3 never zooms. On R5_12345, Bonus is accepted on every reel. The climax condition must turn true only when the next reel is a pattern reel and the count has reached the required minimum minus one, and it must be false when the next reel index is 3 for the R5_123 patterns.